In the special offer popup, when rewards are shown with a "plus" separator between them, a plus sign appears before the first reward as well. Plus signs should only appear between rewards. Also, the rewards array should not be reset when rewards are laid out in predefined placement elements.

Right now the reward-building code filters out coin rewards. It then always allocates a fresh `_rewards` array sized to the filtered count, and loops over the rewards. Whenever `_usePlusPrefab` is set, it loads the "plus" prefab built from `rewardPrefabNameTemplate` for every reward, the first one included. That leaves a leading plus before the first item, which reads wrong. Since the loop already keeps an `index` counter, I can require `index > 0`, so the plus only appears before the second and later rewards. I should check that `index` really is incremented per reward later in the loop, because that is what makes the guard work.

For the array, I only allocate `_rewards` when `_rewardElementsPlacement` is null. When placement elements exist, `_rewards` is probably set up elsewhere to match them, and replacing it here would lose that setup. I need to confirm that the placement path really does fill `_rewards`. Otherwise indexing into it will fail. A test should cover three cases: one reward gives no plus, three rewards give two pluses, and `_rewards` stays the same object when placement is configured.